In the loop that assigns friendly names to legacy RVD elements, the chosen name sits in a local called `text`, which says nothing about what it holds. It should be named for its role so the loop reads plainly. Behaviour must stay exactly the same.

The loop splits each item's value on commas and walks the languages in reverse. For each one it strips "|ID=0" and keeps the first non-empty result as the name. If nothing usable is found it skips the item. Otherwise, when `rvdLegacy.Elements` contains the code, it sets that element's `FriendlyName` to the result. The value lives in a variable called `text`, so a reader has to follow it down to the assignment to learn that it is the friendly name. Renaming it `friendlyName` makes the intent clear where it is declared, and it matches the property it feeds. The same kind of tidy-up is going on in the processors, for example `flag` becoming `archiveComplete`.

This is a pure rename inside the method. All four uses need updating: the declaration, the assignment in the language loop, the null check and the `FriendlyName` assignment. The `FriendlyName` assignment needs updating too. The new name has to be checked against other locals in scope so nothing gets shadowed. Existing tests should pass unchanged. A test worth keeping pins down that the last usable language entry wins, and that an item with no usable entry leaves the element's `FriendlyName` untouched.